After a prestige reset, the reward comes out lower than it should. It is calculated after the player's progress has already been wiped, so it no longer reflects the stars reached, the ship level or the improvements bought. The reward should be based on the progress the player had before resetting.

Right now the reset pauses the save manager and then calls _playerData.ResetProgress. After that it writes crew, wallet and achievements back into player data and builds the boss-battle timer key. Only then does it call _processOwner.GetRevenuForResetProgress, just before _processOwner.Reset. The comment there only protects against _processOwner.Reset clearing mission state. But ResetProgress has already cleared stars, ship level and improvements, and those are what the reward reads. So the revenue is computed from a blank profile.

The fix is to compute revenue right after pausing saves, before ResetProgress runs. The later step that adds the reward after the wallet Reset does not change, so the reward still survives. Moving the call earlier also still keeps it ahead of _processOwner.Reset. I'll update the comment so it names both resets. A test should travel a few stars, trigger the reset, and check that the prestige currency matches what the formula gives for the pre-reset star and ship level, not zero or the minimum.